Tests that drive the game's start through its text command prompt have no simple way to enter commands and capture what they print. Tests also cannot easily begin as a player who has already finished the tutorial and watched the intro cutscene. Without both, start-flow scenarios are awkward to cover.

The World test helper already exposes Find, which wraps Host.Commands.Find, and EnterDay, which builds a fresh session in the Game scene. Nothing yet lets a test feed lines to Host.Commands.Run the way a player types at the prompt, so each test would have to manage its own writer. I'm adding a small wrapper that runs each line in order against one StringWriter and returns everything printed as a single string. That matches the player-facing flow better than calling lower-level objects directly, and multi-line scenarios stay readable.

The second need is a returning player's save. A fresh save probably sends the start through the tutorial and the intro cutscene. So I set TutorialManager.SaveKey on SaveFile and "introCutscenePlayed" on CryptedSaveFile, both to 1. The cutscene flag lives in the crypted file, not the plain one, and I should confirm that key name against where the cutscene reads it. Tests should check that typed commands' output comes back, and that a returning player skips tutorial and intro.